The shared modal message dialog is moving to clearer parameter names, and the password-recovery pages must keep showing their error dialogs unchanged: the "Incorrect reset link!" notice with its single OK button, and the "No response." notice. The login and recovery flows also need GUI test coverage.

Today the `Recover` page catches any exception from the reset attempt and calls `ShowMessage` with named arguments `headerText`, `bodyText`, `cancelButtonText` and `notificationMode`. That call sets the title, the long explanatory text, an "OK" caption and `ModalNotificationMode.SingleButton`. `StartPassRecovery` does the same with the first two names for its "No response." message. The shared helper is probably being changed to take `title`, `message`, `button1Caption` and `mode`. Named arguments stop compiling as soon as the parameter names change. I could keep an overload with the old names, but that leaves two ways to call the same dialog. So I'm updating every call site instead, and other callers of `ShowMessage` still need a look.

Only the argument names change. The text, the caption and the single-button mode stay the same. The same catch handles both a malformed recovery id and a well-formed but unknown one. A test should render the recover page with each kind of id, submit matching passwords, and check that `.modal-title` contains "Incorrect reset link!". Other tests should check that an unreachable server brings up "No response.", and that a weak password shows "Reset password failed!" together with the server's messages.